In the tree-matching and path-shifting loops, the loop variables have unclear names. The upper bound is called `thisPath` and the index is called `_pj`. Neither says what it holds, and that makes the per-path logic harder to read and review. The names should describe their roles. Behaviour must stay exactly the same, including the "shifted out of existence" error message. This fits the wider naming cleanup going on across the Data components.

Two methods walk the first tree with the same loop header. It declares `thisPath = tree1.PathCount - 1` and `_pj = minIndex`, and loops while `_pj <= thisPath`. Despite its name, `thisPath` is the last valid path index, and `_pj` is the current path index. In the first loop the index feeds `tree1.Branches` and `tree2.get_Path`. In the second it feeds `tree1.Paths`, `tree1.Branches`, and the `tree1.get_Path` call that builds the error message when a shifted path has length zero. I am renaming the two to `lastIndex` and `pathIndex`. I considered rewriting the header as a plain `for (int i = 0; i < PathCount; i++)`, but I'll leave the structure alone so the change is a rename only. The inclusive `<=` bound and the `minIndex` start stay exactly as they are.

The risk is missing a use of the index. Inside the shift loop it appears in the error message as well as at the top of the body, so every occurrence in both methods has to change together. The `continue` and the offset branching don't touch these names. No test should change behaviour. An existing or new test can check that matching still pairs branch i of tree1 with path i of tree2, and that shifting a path to length zero still reports that path in the error and skips it.